Configuring an 87017-family analog input module through its config object changes settings nobody asked to change. Setting only the type code on a module found at N82 can leave the baud rate, stop bit or type code different on the next read. Changing only FastMode does not reach the module at all. Offline configurations saved for non-Z models such as the 87017D reload with the wrong channel mask and channel type codes. An update should write exactly what was changed and keep everything else as the module has it. Offline files should round-trip for every model.

The config object keeps two copies of each serial setting: the `use*` field holds the current value, and a `tmp*` field. The constructor sets `tmpNetAddress` from `useNetAddress` but leaves `tmpBaudrate`, `tmpParity` and `tmpStopBit` at their defaults. `GetConfig` reads `useTypeCode` and `useBaudrate` from the module without updating `tmpTypeCode` or `tmpBaudrate`. The update path probably compares or writes these shadow fields. If so, a caller who touches only `TypeCode` sends a default baud rate and type code along with it. I will seed each `tmp*` field from its `use*` counterpart wherever the `use*` value gets loaded: in the constructor for baud rate, parity and stop bit, and after the module read for type code and baud rate. That keeps untouched values equal to what the module reported.

In the non-Modbus branch of `UpdateModuleConfig`, the `25…21F` command is built from `TransmissionReg`, but nothing in that branch rebuilds the register. A change to FastMode, data format, checksum or input filter is therefore written with a stale byte. I will recompute it there from `useDataFormat`, `useFastMode << 5`, `useChecksum << 6` and `useInputFilter << 7` just before formatting the command. Patching each property setter would be the other route, but rebuilding at write time covers every field at once.

Offline parsing assumes the Z layout. The channel status is always read as 4 hex digits for the 8-channel case and 6 for the 16-channel case, and each channel's type code is read at a fixed column (6 or 7). Non-Z models store a shorter mask: 2 or 4 digits. Their per-channel commands are also laid out differently, so the fixed offsets misread them. I will pick the mask width from whether `gIO.module.ID` contains "17Z", and read the type code from the two characters after the 'R' in each command. That holds wherever the address or channel digits fall, as long as the first 'R' in the string comes just before the code. That still needs a check against the generated commands.

A caller outside this class also matters. When search tries N82 or odd parity, it has to reformat the UART before probing, otherwise a module at two stop bits is never found. That is why a matching `uart_ChangeFormat` call belongs in the search loop. Tests should pin several things. For a module found at N82 with baud code 6, setting only `TypeCode` and updating must read back baud 6, stop bit 2 and the new type code. A later `BaudRate` change followed by a FastMode-only update must keep both the type code and the pending baud rate. For an 87017D saved offline, the `25…21F` command and the reloaded mask and channel code must survive.